If the PDF export throws, the progress dialog stays open and blocks the window, and the validator timer never restarts, so validation stays paused until the app is reopened. When the export fails, the dialog should close and validation should resume.

Right now the method opens a progress dialog with DialogManager.ShowProgressAsync, sets it to indeterminate, and builds a PdfTemplateModel from pdfTemplate. It then awaits _export and adds the results to files. Only after that does it call loader.CloseAsync() and ValidatorTimer.Start(). If _export or the PdfTemplateModel constructor throws, those two cleanup calls are skipped. The dialog is left covering the window and the timer, which was probably stopped earlier in the method, stays off. I'll wrap the export in try and move the close and restart into finally. That way they run on success and on failure, and the exception still propagates. I'm not catching it here, because I don't yet know how the caller reports errors, and swallowing it would hide failures. That still needs a look.

An empty export is a separate problem. After the dialog closes, files.First() throws if the export produced no file, and that stays as it is here. A test should make _export throw and then assert that the loader was closed and ValidatorTimer is running. Another test should check the normal path still closes the dialog once and sends the first file.